When a setting phrase is inserted twice with the same PhraseType and PhraseKey, the duplicate test today only checks that the raw database message contains "UNIQUE". It should check what the user actually sees, the friendly "新增資料重覆" message, so that regressions in exception mapping get caught.

Right now the duplicate-insert test for InsertSetting01 catches the exception and asserts that its message contains "UNIQUE". That holds the test to the database driver's wording. It says nothing about whether the project's error handling turns a unique-constraint violation into the message the user reads. The real contract is in ProjectBase.OnException, which takes an ExceptionModel and returns the display text. So I keep the thrown exception in a local and pass it through a ProjectBase whose logUtil is db.Setting.logUtil, so logging goes where the rest of the test setup expects. Then I assert that the returned text equals "新增資料重覆".

This adds usings for JalbeBex.Model and Solvitix.Syralor.Shared.Base. The follow-up assertion stays as it is: the table still holds exactly one row afterwards, so the failed insert left nothing behind. I should still check that OnException leads to that message for this provider's duplicate-key error.